The helper that lists the loaded scenes in load order, comma separated, is copied into more than one test class, with the same one-liner in the menu tests and the end-of-level tests. Tests should share one definition so scene assertions stay consistent and new test classes can reuse it.

Today each test class declares its own private static Scenes() that joins the names of SceneManager.GetSceneAt(i) for every index up to sceneCount. The copies are identical, and assertions such as "BaseScene,Level1" or "TitleScreen" depend on them. The shared Session test harness already offers Find and Get for tests to use, so it is the natural home. I'll make the helper a public static method there, because it needs no session state. Tests then call Session.Scenes(). This is better than a separate utility class, since every test already works through Session.

This file needs System.Linq for Enumerable.Range and Select. I'll fully qualify UnityEngine.SceneManagement rather than add a using, which might clash with names already in the file. The local copies in the menu and end-of-level tests have to go, and their calls need updating. Any other test classes with a copy probably need the same treatment. Behaviour must match exactly: the same order and a plain comma with no spaces, so the existing scene assertions pin it down.